Member changes are not written to disk right away. The old Members branch is removed from the settings file at once, but the new list only lands in the file if something else saves later, such as SetServerIP or CloseFile. If the app exits before that, members are lost. Opening the settings can also fail when an error happens after the document already has its root. Both should persist reliably.

In the opening code, the catch block always creates a ChatSettings element, prepends it, then saves and reloads. That is fine when the file did not exist. But the catch takes any Exception, so if the failure comes after the document already has a root, the prepend probably throws, because an XmlDocument allows only one document element. I'll do the create, save and reload only when m_xmlDoc.DocumentElement is null. In both cases m_xmlRoot is still set from DocumentElement.

In the method that rewrites the Members branch, the current save runs right after the old branch is removed. The new branch is appended afterwards under /ChatSettings, and the loop breaks after the first node. The comment there says this depends on a later save. Rather than rely on callers, I'll keep the removal save and add another save after the loop, then update the comment. A test should rewrite the members, reload the file from disk without calling SetServerIP or CloseFile, and expect the new Members branch. A second test should check that opening still works when a root already exists.